The school search picker view model, and several other classes across the codebase, spell out full namespaces inline, such as System.Collections.ObjectModel.ObservableCollection and System.Collections.Generic.List. This is noisy and inconsistent with the rest of the code. Replace these with ordinary using directives and short type names. Behaviour must stay exactly the same.

In SchoolSearchPickerVM the SearchResults property, its initialisation in the constructor and the null fallback in DoSearch all use fully qualified System.Collections.ObjectModel and System.Collections.Generic names. The file already imports System and System.Threading.Tasks, so adding using directives for System.Collections.Generic and System.Collections.ObjectModel lets me shorten those three spots to ObservableCollection and List. The `results ?? new List<SchoolSearchResult>()` guard has to stay. The search returns the deserialized list without checking it, so it can be null.

The same cleanup applies to other files in the project. The school search data class returns List<T> types, and several view models spell out System.Action, System.EventArgs, System.Threading.Tasks.Task or Acr.UserDialogs.UserDialogs. Each of those needs the matching using directive wherever it is missing. The one risk is a short name clashing with another imported namespace, for example a Task or List type coming from XLabs or Xamarin.Forms. A clean build of the whole solution is the real check. No new behaviour needs a test.